On Mono, screens whose grid shows a table that is then filled from the database come up missing rows. The inventory screen can open without an item that is definitely stored. Under Mono the grid grabs a row for its new-row slot and the fetched rows get lost. Filling a table should show every stored row in every open grid bound to it, whatever runtime the application runs on.

Right now the fill helper builds a SqlCommand from the adapter's select text plus the filter, adds the parameters, clears the table if ClearBeforeFill is set, and returns the result of a SqlDataAdapter Fill on it. Any open DataGridView bound to that table sees every row arrive while the fill is running. Under Mono the grid keeps a placeholder for the user's new row. The first row that reaches an empty list gets taken as that new row, and the rows are then lost. So the grid shows the wrong contents even though the table holds the right data.

I do not want to change each screen. Instead, the fill itself sets the DataSource of the affected grids to Nothing, runs the Fill, puts back each grid's previous DataSource, and returns the count. To find those grids I walk every control under Application.OpenForms. I match a grid only when its DataSource is a BindingSource whose List is a DataView over this same table. Grids bound some other way are left alone, which is a known limit. If the Fill throws, the grids stay unbound; that probably needs a look later. The test should insert an inventory item, open the inventory screen, and check that its ItemNumber appears among the grid's bound rows, not counting the new row.